The PrintService partial class file mixes two unrelated concerns: building the snack (fast-food) checkout bill print data source, and syncing and reporting the cloud print configuration. That makes the file harder to navigate and review. I'd like the snack checkout data source logic split out so this file deals only with cloud print configuration. Callers must see no change: same method name, signature and behaviour.

Right now the class summary says the file covers both the snack checkout data source and cloud print config sync. GetSnackCashDataSource loads the consumption source by ID. It returns an empty list when the source, its MainOrder or the order is missing. Otherwise it asks ConsumptionSettle.GetPrintSourceOfCashierByOrderId for the cashier print rows. It then overrides OpenTableTime when openTime is greater than DateTime.MinValue, and sets ExtendTitle when the title is not blank. None of that touches UseCloudPrintConfigKey or the cloud sync methods, so it is a natural seam.

PrintService is already partial, so I move the method verbatim into its own partial file in the same namespace. Its parameter docs come along, and the new file gets a summary naming the snack checkout data source. The remaining file's summary is narrowed to cloud print config. The new file needs using directives for the types the method touches: ConsumptionBiz, ConsumptionSourceDTO, CashDataSource and DateTime. I should also check whether any usings left in this file are now unused. The move only works if the body stays identical, so callers need no changes. A test should pin down that behaviour: an empty list for a missing order, OpenTableTime set only when openTime is past MinValue, and ExtendTitle set only for a non-blank title.